Some names around the orientation settings are misleading or misspelled. A local flag that holds whether the panel is in landscape is called `me`. The portrait property is spelled `OrientationIsPortait`. Both should have clear, correctly spelled names so the layout code reads honestly. Behaviour must not change.

In this layout method the code copies `clRoot.GeneralSettings.OrientationIsLandscape` into a local bool named `me`. Much later it branches on `if (me)`, and only a trailing "// landscape" comment says what that means. The name says nothing about its content. It also clashes with the Hungarian-style prefixes used around it, such as `enButtonOrder` and `clContainer`. I rename it to `boLandscape` to fit the `bo` prefix convention. The branch keeps the same condition and only becomes self-describing. I keep the comment, since it is harmless. The value is read once and tested once, so renaming is local and carries no risk.

This is part of a wider naming cleanup. Elsewhere the settings property `OrientationIsPortait` is being corrected to `OrientationIsPortrait`. Its definition and every caller still need a look so that nothing refers to the old spelling. Any serialized or bound names derived from it also need checking. Existing layout tests in both orientations should pass unchanged.